The order entity code has accumulated clutter. One local is initialised with an object that is always overwritten before use. The flag mapping in the reader uses verbose temporaries and ternaries that spell out true and false. The nullable FullServiceCompanyID column is read and assigned twice in a row. Clean this up without changing how orders are saved or loaded.

In the save path, economyProductId starts as new object(), but the branch that follows, driven by whether the economy product id is 0 or below, seems to assign it on every path, NULL or the number. I'll drop the initialiser, and the compiler's definite-assignment check will confirm that every branch sets it. In the reader, EnableAgitoTranslate and EnforceAgitoTranslate each go into a local named like the property, then through a "<= 0 ? false : true" ternary. That is the same as "> 0", so I can assign the comparison directly and keep the DBNull guard. Values of 0 or below still give false, and anything above 0 still gives true. A DBNull value still leaves the property untouched.

The FullServiceCompanyID check-and-assign appears twice, one right after the other. The second copy is harmless but noise, so I'll keep one. This goes with the same dead-local and temporary cleanup across the API. A test should load records with these flag columns at 0, negative, positive and DBNull, and FullServiceCompanyID null and set, and assert that the mapped order is unchanged. It should also save orders whose economy product id is 0 or negative and check that NULL is still sent.